In the API service class, several local variables are named for things they do not hold, which makes the code harder to read and review. The list returned by GetLogsApi is called apiUsuarios even though it holds API logs. The loop over a user's service assignments names each item apiUsuario, which reads like the user. In SaveApiUsuarioToken, the new token entity is called DTO even though it is a domain entity. I want these locals renamed to match what they hold, with no change in behaviour, so readers are not misled.

GetLogsApi fetches everything from _apiLogRepository and maps it to ApiLogReadDTO, but it stores the result in a variable called apiUsuarios. In the method that builds the service-action dictionary, the code loads the user and filters usuario.ApiUsuarioServicios down to entries with a ServicioId. It then loops over those entries with a variable named apiUsuario. That is confusing because the actual user is also in scope, as usuario. SaveApiUsuarioToken builds an ApiUsuarioToken entity and calls it DTO. That wrongly suggests a transfer object, and the uppercase local does not match the camelCase style used elsewhere in the class.

The fix is a pure rename of locals: apiLogs for the log list, usuarioServicio for each service assignment, and apiUsuarioToken for the new token. I keep every use of each name inside its own method, so the repository calls, the mapping and the dictionary logic all stay the same. The token keeps the same field values and the same calls to Save and Commit. I am leaving the structure alone, although I notice that SaveApiUsuarioToken disposes _apiLogRepository instead of the token repository. That probably deserves its own look, but it falls outside a naming cleanup, so I keep this change narrow. Using the entity type name for the token matches the existing local apiUsuario just above it.

Nothing outside these methods refers to these local names, so no other file needs to change. A test does not need new assertions, because the compiled behaviour is the same. The existing tests for the log listing, the service-action lookup and token saving should pass unchanged. If none exist, a quick check that a saved token carries the user's Id and has Activo set to 1 would confirm nothing shifted.